The update notifier form's timers, menu items and handlers have names that don't match what they do. The five-minute sync timer's Elapsed handler is called "Whatever". The timer that fades the window is named as if it checks for data. The timer that starts auto-hide is named as if it fills a progress bar. The menu item that starts a manual sync has a "delete all" name. Anyone reading or debugging the form is misled. I want every name to describe its role, with no change to behaviour or to what the user sees.

The form runs three timers. `Timer` is a System.Timers timer set to `ExpiryTimerInterval`. Its Elapsed handler, currently `Whatever`, marshals onto the UI thread through Invoke when needed. It then stops the timer and runs a sync, and RunWorkerCompleted turns it back on. `checkForDataIfNotBusyTimer` has a 5 ms interval and lowers Opacity step by step until the window hides, then puts Opacity back to 1 and stops itself. `progressFillTimer` is set to 10000 ms, overriding the designer's 3000. When it fires, the fade begins. It is stopped on MouseEnter over the list and restarted on MouseLeave.

None of these names fit those jobs. "Whatever" says nothing. "checkForDataIfNotBusy" and "progressFill" suggest polling and a progress bar, when the real jobs are fading and an auto-hide delay. The menu item `tümünüSilToolStripMenuItem` is disabled during a sync, gets a tooltip, and is re-enabled afterwards, so it is the manual sync trigger, not a delete action. `tümünüGormezdenGelToolStripMenuItem` is likewise misnamed. I'll call them `aktarToolStripMenuItem` and `cikisToolStripMenuItem`, and the timers `fadeOutTimer` and `autoHideTimer`. The Elapsed handler becomes `Timer_Elapsed`, following the usual control_Event pattern.

I'll do this as a pure rename and not restructure anything. The comments already explain the timing behaviour well: the fade steps, the ten-second delay, and sync runs being spaced from the end of the previous one. What's missing is names that agree with those comments. Changing intervals or merging the two WinForms timers would mix a behaviour change into what should be a no-risk cleanup. The user-facing menu Text values stay as they are in the designer. Only field names, the designer Name strings and handler names move.

The designer file has to change in step. That covers the field construction, the `islemMenu.Items.AddRange` list, each menu item's Name property and Click wiring, and the field declarations. The Tick subscriptions for both timers probably live there too and must point at `fadeOutTimer_Tick` and `autoHideTimer_Tick`. The Invoke call inside the Elapsed handler names the handler itself, so it needs the new name as well, or it would no longer compile. I should check the .resx for entries keyed by the old field names, such as timer tray locations. I should also check whether anything looks up controls by their Name string.

There are a few edge cases. The old identifiers contain non-ASCII letters (ü), so a plain search and replace has to match them exactly. `tümünüSilToolStripMenuItem` and `tümünüGormezdenGelToolStripMenuItem` share a prefix, so each full identifier needs its own replacement. `gormezdenGelToolStripMenuItem` keeps its name. It has to stay untouched and must not be swept up by a partial match on "GormezdenGel". Swapping the two timers by mistake would be easy and would break behaviour quietly: the 5 ms interval belongs on `fadeOutTimer`, the 10000 ms on `autoHideTimer`, and the mouse handlers stop and start `autoHideTimer`.

A test should confirm the form still builds and the designer still opens. At runtime, the sync item should be disabled during a sync and re-enabled after it. The window should wait about ten seconds before fading, pause while the pointer is over the list and resume on leave. It should then fade, hide and come back fully opaque. Clicking each menu item should still run the same handler as before.